The stored expiration date (FechaExpiracionUtc) is written as text in the current culture's default format and read back with culture-dependent parsing. It should round-trip exactly, whatever the device locale, so that expiry checks work reliably after a restart.

Right now the setter stores FechaExpiracionUtcString using DateTime.ToString() with no format, and the getter reads it back with DateTime.Parse and no culture. That text depends on the current culture. In a Spanish locale the day and month order differs, the time zone is lost, and sub-second precision is dropped. So a value written under one culture can misparse, or fail to parse, under another, and the DateTimeKind comes back as Unspecified rather than Utc. The other code in this change writes sync dates with the "o" format, so a consistent invariant format matters here too.

I'll write with "o" and InvariantCulture, and parse with InvariantCulture and DateTimeStyles.RoundtripKind so the Kind is kept. I'm not dropping the string column, because it is what gets persisted. Strings already stored in the old format will probably still parse when they happen to match the invariant form, but that still needs checking. A test should set a UTC date, read it back under a non-invariant culture, and check that the value and Kind are equal.